Updating or deleting a tenant through the tenant data controller goes wrong on the row-version check. The TS value read with the tenant is sent to the stored procedure with a parameter size that does not match a full SQL Server rowversion. Updates and deletes should carry the complete row version so concurrency checks compare correctly.

In both the update and the delete paths, the TS parameter is built through DataHelpers.GetParameter with SqlDbType.Timestamp and a size of 4. A SQL Server rowversion/timestamp is eight bytes, so declaring the parameter at 4 probably truncates the byte array taken from _tenant.TS, or at least misdescribes it. The stored procedure then compares a mangled version against the stored one, and updates or deletes probably fail as if the row had been changed by someone else. The fix is to set the size to 8 in both places. I am keeping the existing helper and parameter shape instead of dropping the size or switching to a generic binary type, so the change stays minimal and consistent with the other parameters.

Other controllers that pass TS probably use the same helper with the same size, and they need a look. A test should load a tenant, update it with its TS, and confirm the update succeeds. It should then delete the tenant with the fresh TS and confirm that succeeds too. A stale TS should still be rejected.